The menu has no way to open the tutors screen. There are navigation commands for students, notifications and other views, but none for tutors. Users need a menu entry that opens the tutors list in the main content area, just like the other sections do.

The menu view model exposes lazily created DelegateCommand properties, such as the one ending in ExecuteNavNotificaciones. Each one calls regionManager.RequestNavigate with RegionNames.ContentRegion and a ViewNames constant. Tutors have a TutoresView name whose value is "Tutores", but no command points to it. That is why the menu cannot reach the screen. The fix is to follow the existing pattern: a backing field, a property that creates the command on first use, and an execute method that navigates to ViewNames.TutoresView. I could build a single parameterized navigation command that takes the view name, but every other entry uses its own command. Staying consistent keeps the XAML bindings uniform.

The menu view still needs a button or item bound to the new command, and that needs a look. The navigation name only resolves if a Tutores view is registered for navigation, which probably happens in a module's registration. I should check that too. A test should confirm that running the command requests navigation to ContentRegion with "Tutores".